The Dyson boss does not play as a Dyson level should. Right now it is only a variant of the default captain. What is wanted is a boss that appears once the level's script has run and walks across the field toward the fertilizer bags at the level's configured speed, with the level's configured health. Hits meant for the default boss should not land on it. Killing it wins the level. If it reaches the bags, the level is lost outright and no extra life is offered.

Today Dyson derives from DefaultBoss, so it probably takes the captain's hits and damage stages and none of the walking. I'm re-basing it on BaseEnemy. Its Init reads health from GameLogic.GetBossHealth(BOSS_TYPE.DYSON). Its PhaseUpdate moves it left by GameLogic.dysonSpeed cells a second, scaled by CONST.CELL_SIZE.x and the frame time. When it reaches the centre of Fertilizer.BAG_COLUMN it calls GameOver(false). StartDeath calls GameOver(true). I could keep it under DefaultBoss and override movement instead, but then Enemies.ApplyDamageBoss would still reach it. The level format "BOSS_TYPE DYSON 20 2" has to feed health and speed in. Enemies has to spawn it after the script. I still need to check both of those in the parser and spawner.

The existing captain test grows to cover the Dyson as well. I play a one-wave level and wait 1.5 seconds, then check that exactly one Dyson exists with healthMax 20. Next I call ApplyDamageBoss and advance one second. The Dyson should have moved exactly two cells left, and its health should still be 20, which proves the boss hits miss it. Then I step in half-second increments until the level ends, and assert it is a loss. The bag count must still equal PILE_COUNT times BAGS_IN_PILE, because the Dyson loses the level without eating bags. The guard on health and isEnd in PhaseUpdate matters here: without it, GameOver would be called again every frame once the level is over.